Callers of the item pool's generic Add method still have to cast the result back to the type they just asked for, as in `poolResult.Add<GuildPaiHangBt>() as GuildPaiHangBt`. This is noisy and hides mistakes. The generic Add should return the requested type directly, so call sites can drop the casts.

In the guild ranking panel, each pool call such as `poolResult.Add<GuildPaiHangBt>()` and `poolRank.Add<GuildDungeonItem>()` is followed by an `as` cast to the same type. The type parameter already tells the pool what to create, so the method probably returns a base type today. That forces every caller to add a redundant cast. If the pool ever created the wrong thing, the `as` would quietly give null, and the failure would only show up later at `item.SetInfo`. I plan to change the pool's generic Add to return its type argument, the way `GetList<GuildDungeonItem>()` already gives typed items. Then I can drop the casts here.

The pool class lives in another file, so its signature change happens there. Every other caller that casts after Add should be checked, because a leftover `as` still compiles but is now pointless. A test should confirm that Add<T> returns a non-null instance of T, and that the reuse path in the rank loop still works.